The reward confirm window always shows the free "watch ad to double" button for doubleable coin and gem rewards, even when no rewarded video is loaded. When no ad is ready, players should get the no-ad button instead, so that tapping the ad option never does nothing.

In RewardConfirmView, a doubleable reward of type Dimond or Glod already calls ADManager.Instance.IsRewardedVideoReady(). That call only decides whether to log the "RewardVideo" Ready analytics event. The buttons are then set without looking at it: freeBtn is always active and noAdBtn is always hidden. So with no video loaded, the player still sees the ad button, and the video can't play. I'll read readiness once into a local and use it for both the event and the button state. That keeps one query, so the logged event and the visible button can't disagree if readiness changes between two calls.

The normalBtn offset to 160 stays as it is. I'm assuming noAdBtn sits in the same spot as freeBtn, so the layout should still work, but the prefab needs a look. Non-doubleable rewards and other reward types don't go through this branch. A test should check two things. With an ad ready, freeBtn is active, noAdBtn is hidden, and the event is logged. With no ad ready, the reverse holds and no event is logged.